The linearisation table documentation view in the Flex temperature ConfigBus plugin still asks the sensor type class parameter about states named MilliVolt and IntelligentOhm. The state set is now Rtd, Tc, PotMeter, Ohm and Mv, so this code no longer compiles against it. The documentation table must again appear for millivolt and resistance sensors, use the matching table configuration, and show "Voltage" or "Resistance" as its left header. This matters because the plugin cannot build until the code uses the current states, and the table's behaviour for each sensor type must stay as users expect.

The doc view model makes the same type-class decision in three places. CheckVisibility shows the table when the millivolt, ohm or intelligent-ohm state is active. The table-config lookup starts from _milliVoltTableConfig and switches to _resistanceTableConfig when Ohm or IntelligentOhm is active. GetLeftHeaderText returns "Voltage" for millivolt and "Resistance" for either ohm state. All three name state members that the current SensorTypeClassParameter.States no longer has.

I can see the new naming in the limiter parameter's switch, which lists Rtd, Tc, PotMeter, Ohm and Mv. Other view models are moving the same way: Temperature becomes Tc, Pot becomes PotMeter, and RTD and TC become Rtd and Tc. So MilliVolt maps to Mv. There is no separate intelligent-ohm state any more, so IntelligentOhm maps to Ohm. That makes the second half of each ohm condition repeat the first. The result is still correct, only redundant. I keep the renaming one-to-one so every decision reads the same as before and the change stays small. The duplicated Ohm checks can be merged into one check in a later cleanup.

Other mappings are possible, for example treating PotMeter as the old intelligent-ohm case, since the limiter already handles PotMeter like Ohm. I am not making that choice here. Whether the documentation table should also appear for potentiometer sensors is a product question, and it still needs a look. The order in GetLeftHeaderText stays the same: Mv is checked first, then Ohm. The table config still defaults to the millivolt configuration whenever Ohm is not active.

Several other files rename the same states, and the build probably needs all of them together. A test should check three cases. With Mv active, the table is visible, uses the millivolt configuration and shows "Voltage". With Ohm active, it is visible, uses the resistance configuration and shows "Resistance". With Rtd or Tc active, CheckVisibility returns false.